When a list sent to the service mixes a supported geometry with one that no converter handles, the unsupported item should be flagged. Today customConverterAttributes starts empty, so the unsupported-data check does not know which types the converters actually write. Make it reflect them, so unsupported data is reported.

In the SDK holder, customConverterAttributes starts as an empty list. Meanwhile converterTypes is taken from Converters.Utils.ConverterTypes. An unsupported-data check that consults customConverterAttributes therefore has no converter-backed types to compare against. I would rather derive the list from the converters than hand-maintain it. Each converter implements Evnolio.Serialization.IConverter<T>, so I take the interfaces of ConverterTypes, keep the generic ones whose definition is IConverter<>, and collect their T. That stays in sync when converters are added. A converter implementing several IConverter<T> contributes each of its T, which seems right.

The test extends the existing push scenario. The list of 1.0 and CoordinateSystem.Identity() already yields "Type not supported". I now assert that HasUnsupportedData returns true for it and false for 1.0 plus a Line. This pins down that Line has a converter and CoordinateSystem does not. How HasUnsupportedData treats plain numbers, and whether it looks inside nested lists, still needs a look.